The player is wrongly shielded from the wind and debuff effect because walls or other environment beyond the player count as cover. Only environment that actually lies between the source and the player should block the effect. Otherwise it fails unpredictably near walls.

The code computes `distance` between `ZaldezoTransform` and the source entity, then casts a ray from the source toward the player with `Physics2D.RaycastNonAlloc`. The ray's length is `EffectRadius`, not that distance. The ray is filtered by `EnvironmentFilterMask`, and any hit counts as cover against both the debuff and the wind. So when the player stands closer than `EffectRadius`, the ray overshoots. A wall behind the player then registers as a hit and wrongly shields them.

The fix is to cap the ray length at `distance`, which is already computed and otherwise probably unused at this point. Then only colliders between source and player count. I'm not changing the layer mask or how `hitNumber` is used, since only the length is wrong. One edge case needs a look: a collider the player is touching, exactly at the ray's endpoint, may still count as a hit. A test should put a wall just behind a player inside the radius and assert the effect still applies. A second test should put a wall between source and player and assert the player is shielded.